Several gameplay scripts use local variable names that are vague, misleading or misspelled. In the enemy spawner, the local holding the chosen tank prefab is called `name`, which reads like the spawner object's own `name`, and the people counter is spelled `how_many_peopleS`. Similar throwaway names (`a`, `dodoit`, `tmp`) appear in the bullet and tank driving scripts. I want these locals to say what they hold, so the code is easier to read and maintain. Spawning, bullet holes, sounds and steering must behave exactly as they do now.

In `enemy_spawner`, each medium enemy gets a random `r` from `Random.Range(-2, 4)`. A local string `name` defaults to "Mk.L Enemy" and is overwritten with "Sidewinder Enemy" when `r` is 2 and with "Boat Machine Enemy" when `r` is 3. It is then joined to "TANKS/" and passed either to `PhotonNetwork.Instantiate` when connected or to `Resources.Load` plus `GameObject.Instantiate` when offline. C# lets that local hide the inherited `name` property of the MonoBehaviour without a warning, so `"TANKS/" + name` looks as if it uses the spawner's own object name. Further down, `how_many_peopleS` holds `Random.Range(1, 8)` and bounds the people loop. The trailing capital looks like a typo.

I'll rename the first local to `tank_name` and the second to `how_many_people`. I could instead qualify the inherited member with `this.name` wherever it is meant, but nothing here wants the object's name, so renaming the local is clearer. The catch is coverage: `tank_name` has to reach all three assignments and both instantiate branches. If one were missed, C# would quietly bind the stray `name` to the inherited property and load a nonexistent prefab path, with no compile error. The counter rename has no such trap, because a leftover `how_many_peopleS` would not compile.

The same pass renames `a` to `hole` and `dodoit` to `skip_sound` in `bullet_script`, and `tmp` to `hull_euler` in `tank_driving_script`. `skip_sound` keeps its true-means-skip meaning. A spawn check should confirm that each `r` value still loads the same prefab, both online and offline.